On the employee information form, ticking or clearing an authentication-method box (fingerprint, fingerprint-card, password, card, face, iris, mobile key) does not reliably open or close its settings panel or enable its controls. The handler picks the method by comparing the box's caption with a translated text, and the texts it compares against are probably not the ones the captions come from. Each box should drive its own panel in every language. The form's partial class declarations also need to agree on the base form so the form builds and behaves as one window.

The checkbox handler in InfoEmployeeFm works out which method was toggled by comparing checkBox.Text with MultiLanguage.GetText for a key, then collapses or expands the matching expando and calls EnableFP, EnablePW, EnableCard, EnableFace or EnableIris. The fingerprint-card and mobile-key branches also clear or disable the other boxes. The comment above the chain states the rule: each caption must equal the current-language text it is compared with. The handler compares against TEXT_FINGER, TEXT_FINGER_HYPHEN_CARD, TEXT_PASSWORD, TEXT_CARD, TEXT_FACE, TEXT_IRIS and TEXT_MOBILE_KEY. The boxes' captions probably come from other keys: TDC_FINGERPRINT, TDS_RESULT_TYPE2, TDS_PASSWORD, TDS_RESULT_TYPE3, TDC_FACE, TDS_IRIS and TDC_MOBILEKEY. Where the two keys give different strings, no branch matches, and the box toggles without its panel responding.

I can fix this in one of two ways: keep the comparison and make it use the same keys the captions are set from, or switch the handler to compare the sender against chkFP, chkPw and the other boxes. The second is sturdier, but it changes how the branches are chosen, and the fingerprint-card branch depends on the handler running again as it clears each box. So I keep the caption comparison and change only the keys. That way the existing flow stays as it is. Before I settle on each key, I still need to check where the captions are assigned, probably in InitControlText, and confirm each one matches exactly.

There are two edge cases. Because both sides are looked up at run time, switching language stays consistent. But if two of these keys translate to the same text in some language, the earlier else-if branch would catch both boxes. I need to check the translations for that, especially the TDS_RESULT_TYPE2 and TDS_RESULT_TYPE3 pair, whose names do not say which is fingerprint-card and which is card.

The class declaration also changes. The other partial part of InfoEmployeeFm declares BasicStyle3Fm through a using of dravalix.controls, and so do the new RegIrisFm and InfoAccessTimeFm. This part names dravalix.controls.windows.BasicStyle3Fm. Partial declarations must name the same base, so I use the short name and rely on the usings. I still need to confirm this file imports dravalix.controls. A test should toggle each method box, in more than one language, and check three things: the right expando opens and closes, the right Enable call happens, and fingerprint-card still clears the other methods while leaving only the fingerprint panel enabled.